Our test suites have each grown their own small helpers for the same jobs. There are private trigger-zone builders in the sound tests and the hint tests, a chain-building and playing helper, a vector "near" assertion, and a box builder that lives only in the player tests. The copies differ slightly, for example in collider size, and they make each file depend on another test class's internals. I want the sound tests to build trigger zones, wire and play step chains, and check positions using the shared scene facilities, with no private duplicates left behind. The test behaviour must stay exactly the same.

Right now the sound test class has its own private Trigger<T>(float z). It adds a GameObject named after the component type at (0, 0, z), attaches a BoxCollider with isTrigger set, and adds T. It never sets the box size, so every zone has whatever the default collider size is. Chains come from Chains.Play(scene, chain), which returns the StepManager. The footstep test checks proximity with Chains.Near and builds its own "Foot" BoxCollider by hand.

The same patterns are spreading elsewhere. The hint tests keep their own trigger builder and a Then<T> chain-linking helper. The player tests have a Chain<T> extension and the Box<T> extension. Other files are moving trigger creation onto scene.Box<T>(position, size, trigger) and chain wiring onto scene.Chain(params steps). CameraActorTests is gaining a public static Near(expected, actual, within = 0.01f). Once that happens, the Chains helpers these tests call probably go away, so this file has to move with them.

For the trigger zones I'll replace every Trigger<X>(z) call with scene.Box<X>(position, 1f, true). The positions are Vector3.zero or (0, 0, z) with z = 10 or 20, keeping the same spots. I'm passing size 1f explicitly. I'm assuming the unsized BoxCollider defaults to a unit cube, so this should leave the overlap behaviour unchanged. That is worth confirming by looking at the engine stub's BoxCollider, because the MusicTrigger, LayerTrigger and MusicFadeIn tests all depend on when the player enters the zones. There is one visible difference: the object name becomes whatever Box gives it (in the player-tests version, typeof(T).Name), with the component added through scene.Add<T> rather than AddComponent on a bare object. None of these tests look the zones up by name, so that shouldn't matter. The hand-built foot turns into scene.Box<Foot>(Vector3.zero, 1f, true). Foot is then added before its collider rather than after, so I need to check that Foot's Awake or Start doesn't require the collider to be present already. Since scene.Start() runs afterwards, it's probably fine.

For chains, I could keep a local wrapper that mimics Chains.Play. Doing that would just recreate the duplication I'm trying to remove. Instead I'll write the three steps inline: scene.Chain(chain.GetComponents<Step>()), then scene.Start(), then manager.Play(). This follows the same sequence CameraActorTests is adopting. I'm assuming it matches what Chains.Play did in order (start the scene, then play). If Chains.Play did anything else, such as running a frame, the assertions that come right after Engine.Frame(Scene.FrameTime) would reveal it, so I'll verify the old helper's body before deleting it. In the tests that previously ignored the return value, I'll now hold the manager in a local. The escape-key and activate-step tests don't need it for anything except calling Play.

For proximity, Chains.Near becomes CameraActorTests.Near on foot.transform.position against the spawned "Droplets(Clone)". One test class reaching into another isn't ideal, but it's the single shared spot for now. Its tolerance is a distance below 0.01f, which should be comparable to what the old helper did. That's also worth checking.

The tests need to keep their current assertions. Crossfade timing, manager.playingSteps being false after a single frame, the radio stopping on Escape, the reverb values 200 and 300 copied into the filter, zone-entry volume changes at the same z distances, and the footstep pitch staying within 0.95–1.05 with a droplet spawned at the foot. If any of these starts failing, the most likely cause is a collider size mismatch or a difference in start/play ordering, not a real behaviour change.